When two score event banners fire close together, the second is cut short. The first banner's scheduled hide still runs, so a banner shown at 3 s vanishes at 4 s. Each new banner should stay visible for its full display time.

Right now the event banner is shown by finding the `bg_Event` CanvasGroup under the HUD and setting its alpha to 1. Each trigger then schedules its own `Invoke("hideEventPanel", eventPanelTime)`. Nothing cancels a hide that is already pending. So when banners overlap, the oldest scheduled hide wins and clears the newer banner early. The existing comment says exactly this: banners at 0 s and 3 s both disappear at 4 s.

My fix is to call `CancelInvoke("hideEventPanel")` in the show path, right after the alpha is set, so only the newest banner's hide survives. I could switch to a coroutine or track a timestamp instead. Since the hide is already string-based, staying with `Invoke`/`CancelInvoke` is the smallest consistent change. The catch is that the string must match the method name, or both calls silently stop working. I still need to confirm the show method runs before the `Invoke` call in each branch. Otherwise it would cancel the hide it is meant to protect. I will also update the comment to the new behaviour: banners at 0 s and 3 s stay until 7 s. A test should check that a single banner still hides after `eventPanelTime`, and that a second banner extends the visible time to its own full duration.